The project no longer compiles because several view models are partial classes whose parts declare the same observable fields more than once. StatisticsViewModel and AnamneseInboxViewModel are affected. Each bindable property should be declared exactly once across all parts of its class so the build succeeds again. Where the duplicate declarations disagree on initial values, the meaningful defaults must survive: the "—" placeholders for the year-over-year texts, the green status colour, and the Heilpraktiker tax-regime title and description. Otherwise the statistics page opens blank or wrong.

StatisticsViewModel is split across several partial files, and each part uses [ObservableProperty] fields. In this part, the decimal and bool KPI fields sit next to a block of string fields initialised to "". These include _revenueYoYText, _profitYoYText, _breakEvenSummaryText, the Kleinunternehmer status text and colour, _taxRegimeTitle, _taxRegimeDescription, _openReverseChargeInfoText, _datevConfigSummaryText and _elsterSpickzettelHint. Another part declares many of the same fields again. Two fields with the same name in one class are a compile error, and the generator would also emit each property twice. The existing comment says the class must stay partial so the generated half can compile, and that is exactly what breaks.

I keep each field in only one part. The string fields leave this file, because the other part gives several of them real defaults: "—", "#10B981", and the § 4 Nr. 14 UStG title and description. Keeping the "" versions here would throw those away. The decimals and bools stay here, and the other part drops its copies. Their defaults there were implicit zero or false, so the 0.00m and false initialisers here change nothing. The doc comment about empty text values goes too, since it would now describe the wrong defaults. I still need to confirm that _datevConfigSummaryText and _elsterSpickzettelHint remain declared in some other part. If they do not, bindings and any code that assigns them would break. AnamneseInboxViewModel has the same duplication across its parts and needs the same treatment, with one declaration per field kept.

The main check is that the solution builds. Beyond that, a test should construct StatisticsViewModel and assert a few initial values. RevenueYoYText and ProfitYoYText should be "—", KleinunternehmerStatusColor should be "#10B981", TaxRegimeTitle should hold the Heilpraktiker text, and the KPI decimals should start at zero. That pins the surviving defaults.